Across the project's scripts, lookups like GameObject.Find(...) and FindGameObjectWithTag(...) end with a redundant .gameObject. The result is already a GameObject, so this only adds noise and hides what is actually returned. It should be cleaned up everywhere without changing behaviour.

In Load_game's setup, progressBarePanel, LoadingStatus, TryAgain and CreateNewAccount are assigned from GameObject.Find with .gameObject appended. Find already returns a GameObject, and GameObject.gameObject returns itself. The extra access does nothing. If the path is missing, the two forms do not fail the same way, since only the .gameObject form calls a member on the null result and throws a NullReferenceException. Dropping it leaves the assigned value unchanged.

The edge case is a missing object. Today the throw happens on the assignment line. Without .gameObject, the field just becomes null and the failure moves to the first place it is used. That affects where an error shows up, not whether one does, so I accept it. I am not adding null checks here because that would change behaviour.

The same pattern appears in admob, rank_panel, OfflineScene, menu, AboutUser_, MapPlayer and ImoBtns, and probably in other scripts too, so I am cleaning those as well. I will not remove .gameObject where it follows transform.Find, as in OfflineScene's AccountInfoTitle, because that call returns a Transform and the access is needed. There is no logic to test. What I need to confirm is that the project compiles and the loading scene still finds its panels.